On the list-opening screen, the account-number dropdown goes stale when the user picks another agreement. The list keeps showing accounts for the first agreement, and the previously chosen account stays selected, so a list can be opened with an account that does not belong to the chosen agreement. Separately, when the sender form is rebuilt, the screen does not seem to pick up the new sender data. The account choices should always match the selected agreement, with no leftover selection after a switch, and the screen should show the sender form that is actually in use.

Today the agreement property's setter passes the value to `_megallapodasSelector` and raises `OnPropertyChanged("ValaszthatoSzamlaszamok")`, so the view reads the account list again. The `ValaszthatoSzamlaszamok` getter, though, only rebuilds `_valszthatoSzamlaszamok` when it is null or has no items. Once it holds accounts for one agreement, the second read just returns the same cached list. The notification is fired, but nothing behind it has changed. `_kivalasztottSzamlaszam` also survives the switch and can point at an account of the old agreement.

The least intrusive fix is to reset both fields in the agreement setter before raising the notification. Then the existing lazy rebuild in the getter runs again against the new agreement. I could drop the caching and rebuild on every get, but the view may read the list often, and the getter already uses "empty means rebuild" as its invalidation rule. Clearing at the one place where the input changes fits that rule. The getter's comment should now say that an agreement change clears the list. One edge case to keep in mind: the view may push a value back into the selected-account binding after the list refreshes. A test should pin down that after an agreement switch the list reflects the new agreement and the selected account is null.

In the sender setup, both branches assign a new `ucPartnerAdatokViewModel` straight to `_partnerAdatokView`. The comment after it says each call builds a fresh sender view model and subscribes to it, but writing the backing field probably skips the change notification. The view would then keep binding to the old instance. I'll assign through the `PartnerAdatokView` property in both branches. I still need to check that its setter raises the notification and has no side effects that conflict with the subscription code that follows. The calls that follow, such as `SzukitValaszthatoSzallitasiModok`, go through `this._partnerAdatokView`. That is fine as long as the setter stores the value in that field, which I need to confirm.

A test for the sender part should rebuild the sender form and check that a property-changed event for `PartnerAdatokView` fires with the new instance. It should also check that the delivery modes are still narrowed to home delivery.